In the WMI-to-object conversion code, two local variables are both named `temp`. One holds an array's element type name and the other holds a stored bool? string. The name says nothing about what each holds, which makes these branches harder to read and review. Give both locals names that describe their contents, with no change in behaviour.

In the array branch, `temp` is built by stripping "[]" from the property type's full name, and `property.PropertyType.Assembly.GetType` then looks it up. In the bool? branch, `temp` is the string read through `managementObject.GetPropertyValue`. An empty or null value maps to null, and anything else goes through `bool.Parse`. I'm renaming the first to `elementTypeName` and the second to `storedValue`. Both are scoped inside their own blocks, so neither rename can collide with anything else. I'm keeping the logic exactly as it is, including the existing comment that the element-type lookup yields null for types from another assembly. This is purely a readability pass.

The same kind of cleanup has already gone into the installer's return-code checks, which no longer use `aux`/`tmp`. Because nothing behavioural changes, existing tests should pass untouched. If coverage is thin, a test could pin down that an empty stored bool? string round-trips to null and that "True" parses to true.